When the add-in brings up a worksheet, it reveals the sheet only if the sheet is very hidden. A sheet hidden the ordinary way stays hidden, yet the add-in still tries to activate it. Any hidden sheet should become visible before it is activated, in every place that does this.

Here, before activating sht_PBHmm and again before activating sht_PBHm, the code checks whether Visible equals xlSheetVeryHidden and sets it to xlSheetVisible only in that case. XlSheetVisibility has a third state, xlSheetHidden. A sheet the user hid through Excel's normal Hide command skips the reveal and then gets activated while hidden. The comment above the first check already says a sheet can be activated only while it is visible.

I'll invert the test to "not equal to xlSheetVisible". That covers both hidden states without listing them. It also still works if a sheet is already visible, because the branch simply does nothing. The same pattern appears in the ribbon handlers and in the interest, cash-flow, reserve, cost and table-of-contents routines, so all of them change together, along with the comments that describe the old very-hidden-only behaviour.

The branches that hide sheets stay as they are. They hide a sheet only when it is currently visible.

A test should start a sheet in xlSheetHidden, run the action, and check that the sheet ends up visible and active. It should cover the very hidden and already visible starting states as well.